The repository factory cannot hand out repositories for analog, state or alarm event summaries, so the summary controllers have no way to reach their data. The factory should provide all three: the analog and state ones scoped to the calling user, and the event summaries available to any caller.

Today the factory interface in ElleLix.Historian.DataModel returns tag, tag group and extended property repositories. Each comes from an async method that takes the caller's IPrincipal. The Tags summary controller already calls RepositoryFactory.GetAnalogSummaryRepositoryAsync(this.User), and it now imports the DataModel namespace instead of Services, so the factory has to expose that method. IAnalogSummaryRepository and IStateSummaryRepository take a SummaryQueryParameter and a parsed skip token but no principal. They therefore follow the existing pattern and bind the user when the factory builds them.

IEventSummaryRepository is different. GetEventSummary takes the IPrincipal on every call, so binding a user in the factory would duplicate it and could disagree with the per-call user. Its factory method takes no user, and I document on it that the caller is named on each read. The implementing factory, probably in another project, needs the three methods added. Tests should check that the analog and state repositories are scoped to the supplied user, and that the event repository filters by the principal passed to each read.